The edit-flag and send-mode enums in the address-book data objects are being moved to readable names across the data-object libraries, for both the source and destination sides. This V54-to-V7.19 address converter still refers to the old upper-case member names, so it will not build once those enums change. Bring this converter in line with the new names so the solution compiles again, without changing which address entries are converted, which destination slots are filled, or which send modes are filtered out.

In this file, MoveCollection first walks destList from intStartIndex and records the index of every entry whose EditFlag is NEW or MOD in the destination enum. It then walks the source list and considers only entries flagged NON, NEW or MOD in the source enum. Each of those still has to pass IsEnableSendMode. IsEnableSendMode returns false for the NONE, MAIL and IMAGE_SAVE_MAIL_WebDAV send modes and true for everything else. All of these members are probably being renamed in DataObjectSource and DataObjectDest, which leaves this code referring to names that no longer exist.

The fix is a pure rename, and the mapping has to be one to one. NEW becomes Appended, MOD becomes Modified, NON becomes Registered, NONE becomes None, MAIL becomes Email, and IMAGE_SAVE_MAIL_WebDAV becomes WebDav. I need to check against the enum definitions that WebDav really is the old IMAGE_SAVE_MAIL_WebDAV member and not a separate WebDAV-only mode. That name changes the most, and a wrong match would quietly change which entries are dropped. The same care applies on both sides, because the source and destination are separate enums and each needs its own check. I could paper over the gap with integer casts or aliases for the old names, but that hides the intent and defeats the point of the rename. The sibling converters, such as V401toV719, get the same treatment. The Japanese and English comments that still mention NON, NEW or MOD can stay as they are or be touched up, since they have no effect on behaviour.

A test should pin down that IsEnableSendMode rejects exactly None, Email and WebDav and accepts other modes. It should also check that MoveCollection writes only into destination slots flagged Appended or Modified at or after intStartIndex. Finally, it should check that source entries with any flag other than Registered, Appended or Modified are skipped without using up a slot.